Popup views only work if each subclass remembers to call base.Awake() at the very end of its Awake. Otherwise the popup registers with its context, and its mediator fills it, before the view has set up its own parts. Popups should be fully set up before registering, whatever the call order.

Right now the popup spawner instantiates the prefab directly under its layer. The view therefore finds the popup context during Awake and registers there. Registration happens wherever base.Awake() sits, so the views put it last, and the comments explain why. This view reads the Animator, wires the PopupFadeInBehaviour listener and caches several RectTransforms before that call. That ordering rule is easy to break in a new popup. Instead, I instantiate the prefab without a parent and then call SetParent on the layer with worldPositionStays false. A parentless instance defers registration to Start, after Awake has finished. With that in place, base.Awake() can go first, the usual convention, in this view and in the search popup.

The cost is the one the old spawner comment named: the mediator is probably no longer attached when the view's first OnEnable fires. I still need to check each popup mediator for logic that depends on that first OnEnable. A test should check that a spawned popup's mediator runs after every field the view caches in Awake is set, and that the popup still ends up under its layer with its local layout intact.